The test scene's visitable decoration is still set up as a "windmill" named "decoration2". Tests for visiting a decoration's visitors can't run yet. The visitors page's scroller has no entry prefab and no content container, so a visitor list can't be filled. The screen fader also starts visible in the built scene, though it should only show while a fade is running. I want the scene to support listing a trading post's visitors, visiting one of them, and telling when the fade has finished.

Right now the scene builder sets up decoration ID 2 as a VisitableDecorationController under a local called windmill, on a child named "decoration2". It hooks its visitIcon to a VisitIcon, lists it in town.townDecorations, and gives its waresIcon a shrinking disappear curve. The new tests call this decoration the Trading post. They expect "Visitors of Trading post" as the window title and expect getVisitors to go out with decorationID "2". So I rename the local and the child to tradingPost. The ID and the wiring stay as they are.

The visitors test clicks OnClickShowVisitors and waits for the scroller to be active. It then reads VisitorEntry components out of the scroller. For that, the VisitorsPage scroller in window.pages needs its prefab set to Prefab<VisitorEntry>(). Its scrollRect.content also needs to point at the "content" child's RectTransform. Otherwise the list has nothing to spawn and no parent to put entries under. I'm assuming the scrollRect's gameObject already has a "content" child. The Child helper probably throws if it doesn't, so that needs a check.

Visiting Mabel's town means the test waits for the screen fader to go inactive. That only works if the fader starts hidden, which StartsHidden decides. I could add ScreenFader to the long existing expression. Instead I wrap the current predicate so the reason for it gets its own comment. Wrapping means capturing the old delegate in a local first, so the new lambda doesn't call itself. Tests should pin down the entry names, the request's decorationID, and that the fader is inactive once the town switch is done.